The equipment models screen is out of step with the shared Galnelia.Comum library. Its delete action asks for a password type that is specific to this screen, and its "model in use" result case has a name the library no longer uses. It should use the generic deletion password that the other registration screens use, and it should again build and show the "records in equipamentos linked to it" refusal correctly.

Today the delete handler on frmEQUIPAMENTOS_MODELOS calls Testa_Senha with TipoSenha.Equipameno_modelo_e before the Yes/No prompt. It then loops over the selected rows and switches on equipamentosModelos.ExcluirModelo, with a ModeloEmUso case. The other screens being aligned (frmTURMA, frmLIBERACAOEXTRA, frmTIPOS_SERVICOS, frmFILTRO3) now all ask for TipoSenha.Exclusao on delete. The in-use cases in frmTURMA and frmTIPOS_SERVICOS follow a "RegistrosEm<Tabela>" naming. So the in-use case here probably becomes ResultadoExclusaoModelo.RegistrosEmEquipamentos, which names the table holding the linked rows. I still need to check that the enum actually declares that member and keeps RegistroNaoEncontrado.

I only rename references. The password-before-confirmation order stays, and so do the message text and the Exit For on the first refused row. Rows deleted before that row are still committed, and the grid reload still happens afterwards. Exclusao is a broader password than the old per-screen one, so users who had only the old one may now be refused; that is intended. A test should confirm two things. A wrong password deletes nothing. A model referenced by equipamentos shows the critical message and stops the loop.